The helper's DownloadFile methods fetch files through their own WebClient code and do their own MD5 comparison. The shared file helper already provides a download routine and a download-and-verify-MD5 routine. Keeping two separate download paths means they can drift in timeouts, error handling and verification. SDK file downloads should go through the shared routines. The existing contract must stay the same: "NONE" skips the hash check, and a size of zero or less skips the size check.

Today the three-argument DownloadFile creates the target directory, downloads with a WebClient, returns true straight away when md5 is "NONE", and otherwise compares FileHelper.MD5EncryptFile against the expected hash without regard to case. Any exception becomes false. The overload that takes size and folder builds the path under AuthBaseInfo.AppDataPath, "calrebex", "AuthSDK", folder and fileName, calls that method, and then accepts the file when size <= 0 or the file length matches. The download logic duplicates what FileHelper already has. FileHelper.Download is private, so this class can't use it yet. I'll make it internal and document its msg output. Then the three-argument method becomes a single branch: FileHelper.Download for "NONE", and FileHelper.UpdataFileAndEqualmd5 otherwise. I'll discard the failure messages because the public signature only returns a bool.

With that, System.Net is no longer needed. The first method stops creating directories itself, so the folder overload now calls Directory.CreateDirectory on its directory before combining the file name. I still need to check whether FileHelper's routines create missing parent folders and catch their own exceptions, because other callers of the three-argument method may rely on the old behaviour. I also need to confirm that UpdataFileAndEqualmd5 compares the hash the same case-insensitive way. Tests should cover these cases: "NONE" bypasses the hash, a wrong hash returns false, a size mismatch returns false, size zero skips the length check, and a missing folder gets created.